The save flow — new game, load, delete, old saves, saving and the escape menu — has no tests. The save code also builds paths with backslashes, which only work on Windows. We want tests that drive these flows through the menus and check the files on disk.

The test base class Spelen has a Gastheer host in spel and a Voer method that feeds it script lines. Each storage test has to repeat the same setup. It has to start the game, wait past the start screen, click "Nieuw Spel" and then a level. It also needs the path of a slot's inv.scd under appdata/SwapeCraft/saves/"save N", a click on the centre of a 50×50 inventory cell, and a slash command typed and confirmed. I am putting these in Spelen as Hoofdmenu, NieuwSpel, Bestand, Vak and Commando, so the tests read as scenarios and not as raw strings.

Bestand uses Path.Combine rather than a hand-written separator. The game scripts (HoofdmenuScript, saveinv) also move from backslashes to forward slashes. Otherwise the directory checks fail off Windows and the tests would look in the wrong place. Vak adds 25 to both coordinates and takes an optional verb, so shift-clicks and right-clicks can reuse it. The tests themselves should check these things: a new game starts with an empty inventory and default tools, and its save file does not contain the literal "save". A slot that already has a save asks for confirmation first. Loading restores the inventory, kast and tools. Empty slots show as dead buttons. Deleting or cancelling behaves as expected, and an old-format save gets converted.